Turning on Bloom in the options menu has no effect on daytime sniper levels such as 001SniperDesertDay. Bloom appears to be wired up only on the night-vision camera setup. Day levels should honour the player's Bloom setting too, because at the moment the option looks broken there.

At present the night-vision camera setup adds a BloomOptimized component alongside MotionBlur and the NightVision fullscreen effect. The general sniper camera setup adds VignetteAndChromaticAberration disabled but adds no bloom. A day level therefore has no BloomOptimized on its camera, and the Bloom option has nothing to switch on. I plan to move the bloom component into the shared sniper camera setup, added disabled just like the vignette, and drop it from the night-vision path so the camera does not get two copies. Enabling it then depends on the options. The comment will say SetResolution does this, but I still need to check that SetResolution really reads Bloom and runs after the camera is built.

The test should follow a real user's path. It taps Play, opens Options from the mission menu, toggles BloomToggle on, and taps OK. Then it loads 001SniperDesertDay and asserts that BloomOptimized on Camera.main is enabled. I should also check that night levels still get bloom when the option is on.